The receive loop in SimCardClient has two problems. When the peer closes the connection, requests still waiting for a response are never failed, so callers can hang. Also, a multi-byte UTF-8 character that arrives split across two reads comes out garbled, because each chunk is decoded on its own. Both should behave correctly: a closed stream should fail pending requests just as a broken connection does, and text should decode intact wherever the read boundaries fall.

Right now the receive loop reads into _recvBuffer and, when ReadAsync returns zero, just breaks out. That leaves every TaskCompletionSource in _pending unresolved, so callers waiting on a response sit forever after a clean close. I want a graceful close treated like a broken connection. DisconnectAll is probably what the error path uses to fail pending requests, so I'll call it before breaking. I still need to check that DisconnectAll is safe to run from inside the loop, and that any other exit path doesn't then fail the same requests twice.

For decoding, Encoding.UTF8.GetString on each chunk has no memory between reads. If a character is split across two reads, each half turns into replacement characters. I'll keep one Decoder for the whole connection so a trailing partial sequence is held until the next read. GetChars writes into a reused char buffer sized with GetMaxCharCount for the 65536-byte read buffer, which avoids a new array on every read. A test should feed a multi-byte character split across two writes and check the assembled message is intact, and should close the peer with a request pending and check that its task faults rather than hanging.